When a teacher uploads an Excel file on the two-department batch page and the file cannot be read, the page fails with an unhandled error, and the uploaded file stays on the server. The upload should instead report the problem, remove the file, and return. Also, two uploads within the same second can get the same saved file name and overwrite each other.

Right now the handler saves the upload to `path` and then calls `ExcelHelper.Import(path)` with nothing catching it. A corrupt file, a wrong format, or a sheet that doesn't match will throw. The page then breaks, and the saved file is left behind. I'll wrap only the import call in a try/catch. On failure I call `File.Delete(path)`, show `ex.Message` through `base.alert`, and return. I'm keeping the catch narrow on purpose, so that errors in the row-processing loop that follows still behave as they do today. `dt` has to be declared before the try so the loop can use it afterwards.

The file-name builder joins date parts through hour, minute and second, so two uploads in the same second can produce the same name. Appending `Guid.NewGuid().ToString("N")` before ".xls" makes each name unique without changing the existing prefix. A test should feed in an unreadable file and check three things: the alert appears, the file is gone, and no rows are processed. It should also check that two names built back to back are different.